The Mercado Livre questions search always asks for the literal placeholder "SELLER_ID" as the seller. So no seller's questions come back. It should fetch questions for the seller who is actually authenticated, so that their incoming questions show up, newest first.

Right now the request to questions/search builds its query with seller_id=SELLER_ID hard-coded. Only the access_token is interpolated from autenticacao. The API gets a literal placeholder as the seller id, so the search can't match the logged-in account. The response read into strretorno probably holds an error or an empty result instead of that seller's questions.

The authentication object already carries user_id next to access_token. That is the id of the account the token was issued for, so I'll interpolate autenticacao.user_id as the seller_id. Adding a config setting would mean one more value that could drift from the token. The sort by date_created DESC stays as is. One edge case is autenticacao missing user_id or having it as zero, for example after a partial token refresh. How that's populated still needs a look. A test should check that the built URL carries the authenticated user's id as seller_id and no longer the placeholder.